The form setup code in MenuCommandApp casts each control to Control before passing it to this.Controls.Add, and a similar needless cast appears elsewhere. The casts add noise and hurt readability. The code should read cleanly without the casts and behave exactly as it does now.

In this form's initialization, lblIme, lblOpis, lblVerzija and btnZatvori are each added with an explicit cast to Control. Labels and buttons are probably already WinForms controls, so the cast changes nothing at compile time or at runtime. It is clutter, not a real conversion. I'll drop the casts and pass the fields directly. The order of the Add calls stays the same, so z-order and tab behaviour should not change. Nearby settings stay untouched: ClientSize, the Verdana font with charset 204, FixedDialog and MaximizeBox.

The same pattern is in another dialog's setup for lblPoraka and btnZatvori, so I'll clean that up too. The menu-width code wraps Font.Size + 1 in a (float) cast, and that is also redundant, because Font.Size is already float. Other files probably need the same sweep. No new test is needed. A build, plus opening each dialog to confirm its labels and close button still appear, is enough.